In the client-selection code of TzNetClient, the local that holds the session's client identifier is named `guild`. The name reads like a typo or an unrelated concept and misleads whoever reads or changes the fallback-to-default-client logic. It should get a name that says what it holds, with behaviour left exactly as it is.

This block copies ClientGUID into a local called `guild`. It checks sqlHelper.UserClientCache.FindUserClients for the user's login and that client identifier. If that returns no entries, or if the value is Guid.Empty, it sets clientChanged, clears the local and passes it by ref to SetDefaultClient, which fills it in. The local then goes to SetClient. The name `guild` says nothing about any of this. It may be a slip for "guid", but that is unclear. I am renaming it to clientGuid because that matches ClientGUID and the comment about the session's client. The same kind of cleanup is happening in other places, such as `gx`, `sssp`, `dppu` and `ttut`.

This is a rename and nothing more. The condition, the ref passing and the error returns all stay the same. The local is scoped to this method, so every use of it has to change here, including the ref argument. Nothing outside the method should need to change. No new test is really needed. The existing tests for the default-client fallback should keep passing, and building the project confirms that no use of the old name is left.